The objective panel never shows progress on collect-item goals, and a collect objective never completes. Picking items up and finishing an interrogation leave no trace that objectives or other listeners can follow. Players need to see live counts like "Wood 2/3", and objectives should complete exactly once when met.

In GameplayEvents, EntityInterrogationFinishedEvent and EntityPickedUpItemEvent are empty classes. Nothing tells a listener which entity was interrogated, or who picked up what. In PlayerActions, Interrogate returns early on the failure path, and neither the pickup path nor the item-source path raises anything. So I give the interrogation event an Entity field and the pickup event Entity and Item fields, the same way EntityKilledEvent and EntityStunnedEvent already carry theirs. Then I restructure Interrogate so both the success and failure branches reach a single trigger at the end. I also raise the pickup event right after GiveItem in PickUpItem and PickUpItemSource.

ConditionGroup computes collect progress in Update by counting held items, not by counting events. That way items gained some other way also count. Completion has to fire only once.

Tests should pin down that the interrogated entity arrives in the event, that the panel shows "Wood 2/3" midway, and that completion is raised exactly once.